The payee tests cover status display but leave two everyday operator actions untested. The first is searching the payee list, where an operator enters an employee code and expects the grid to jump to that payee. The second is the bank and branch code lookup on the payee detail form, where typing codes should fill in the kana and kanji names from the master tables. Both need regression coverage so that breakage is caught before release.

The payee test class already drives forms through helpers like PayeeList, WhenShown, Click and RunSql, and it asserts on control text. For the search, the list form FM_KYM02 opens the FMZ_0006 dialog from ocsc_ToolButton_7_Click. I hook the dialog with WhenShown so the code runs when the modal opens. In that code I pick the first condition in ocbo_jyoken, which I take to be employee code (I still need to check that index 0 really is), type "1002", then click the search button and the confirm/close button. After that, the grid's CurrentRow in odbg_Meisai_KYM2 should be the payee whose 預金者名カナ is "SUZUKI HANAKO". This assumes the seeded data links 1002 to that name, and that still needs a look.

For the lookup, I seed 銀行TBL and 支店TBL in the kinyu database with a bank code 0005 and branch 001 that should not clash with existing seed data. Then I open FM_KYM03 through ocsc_ToolButton_2_Click, fill the codes, and fire the Leave handlers the way focus loss would. To keep the failure message readable when a field is wrong, I assert all four names (bank kana and kanji, branch kana and kanji) in one joined string. The branch lookup probably depends on the bank code entered earlier, so the bank code has to be set first. The inserted rows may need cleanup if the tests do not reset the database.